The project device properties view model carries a using of the project commands namespace that it no longer needs. It also lacks the JetBrains annotations import that its code now wants. The imports should match what the file actually references, so that builds stay clean and analyzer noise goes away as the commands library is reorganised.

Right now the view model in the ProjectDeviceProperties.ViewModel namespace imports Cyravex.Base.Prism.SelectionTool.Commands.Projects. As far as I can tell, nothing in the file still depends on it. The commands code is being reshuffled around it: new exception types go into Commands.Exceptions, a log-message holder into Commands.Logging, and new application commands appear. Other files are shedding stale usings in the same pass. So this import is probably dead, and it may stop resolving once the Projects namespace changes. The file also needs JetBrains.Annotations, likely for attributes such as NotNull or UsedImplicitly on members it uses.

I'm dropping the one stale using and adding the annotations using, rather than fully qualifying the attributes. I still need to check that the project references the JetBrains.Annotations package and that no type from Commands.Projects is used elsewhere in the file. A clean build of the solution is the real test, since nothing at runtime changes.